In the capture sample view, the restart button does not work when the view first appears. Its command is not in place when the view is built, and nothing tells the view to look again later, so the user cannot restart a capture from it. The restart button should work from the first time the view is shown.

The same file also still uses the old LOG_* log level names and DATA_TYPE_* data block names. It should use the current names, so it reads like the rest of the code. The messages it logs and the data it saves must stay exactly as they are.

The constructor of CaptureSampleContent calls InitializeComponent first. Next it loads CurrentImage from the "defaultImage" resource, and only then assigns RestartCommand a new RelayCommand over StartCapture. The XAML binds to RestartCommand, and that binding reads the value while the view is being built. At that moment the property is still null. RestartCommand raises no change notification, so the binding never sees the command assigned a moment later. The button ends up with no command for the life of the view, which is why restart does nothing.

There are two ways to fix this. One is to make RestartCommand raise PropertyChanged. The other is to assign it before InitializeComponent. The command is created once and never replaced, so adding notification to it would only cover up an ordering mistake. I will move the assignment to the top of the constructor and leave a short comment saying why it has to come before InitializeComponent. Otherwise a later tidy-up could easily move it back. Building the RelayCommand early is harmless: it only captures the StartCapture method and does not call it. CurrentImage has to stay after InitializeComponent, because FindResource needs the XAML resources to be loaded already.

The second part is a rename with no change in behaviour. The LogLevel enum now has Inforamtion, Success, Warning and Error as its main members. LOG_INFO, LOG_WARN, LOG_ERROR and LOG_COMPLETED are kept as aliases with the same values. So LOG_INFO becomes Inforamtion, LOG_WARN becomes Warning, LOG_ERROR becomes Error, and LOG_COMPLETED becomes Success. Because the aliases share their values, every message keeps its level, and anything that switches on the level behaves as before. I will keep the spelling Inforamtion exactly as the enum has it, since that is the member's name. The four DataBlock entries written for a sample change in the same way: DATA_TYPE_IMAGE_DATA becomes Image, DATA_TYPE_BASE_DATA becomes Base, DATA_TYPE_RAW_DATA becomes Raw, and DATA_TYPE_SAMPLE_HEADER becomes SampleHeader. Here I still need to open DataBlockType and confirm that those members carry the same numeric values as the old names. The type code is written into the saved sample file, so a different value would silently break files written before and after the change.

For edge cases, I have to map each call site to the level it really had, and not to the level its text seems to suggest. For example, "Application encountered an error!" was logged at LOG_INFO, and it stays at Inforamtion. The completion message keeps Success, and the cancel messages keep Warning, except "The {0} exists capture progress canceled!", which keeps Inforamtion. Fixing levels is a separate decision, and keeping them the same means the on-screen report looks identical.

Other code still uses the legacy names. The view model's import message has just moved from Info to Inforamtion, and other views probably still use LOG_*. The aliases keep all of them compiling, so this file does not depend on them changing at the same time. Still, the remaining call sites are worth a search, so that the aliases can be dropped later.

A test should build the view and check that the restart button's Command is not null right away and runs StartCapture, without any later property change. Run through a capture that fails and one that succeeds, and the report should show the same messages at the same levels as before. A saved sample should have the same block type codes for the image, base, raw and header data as a file written before the rename.